When the Contacts page is already showing and a global search hit targets it, nothing happens. The page never switches to the requested contact type and never applies the search. Navigating to Contacts while it is on screen should honour the pending type and search, just as the first visit does.

Right now ContactsPage takes the pending contact type and search only in OnLoaded. The page is cached, so navigating to Contacts while it is already displayed sets the same instance again, and Loaded does not fire. A global search hit therefore leaves the page on whatever type it was showing, with the pending request never applied. I could try to force a reload, but that would re-run first-time setup. It is simpler to listen for the navigation service's RouteChanged event. So I inject INavigationService into the constructor. When the route equals "Contacts", ignoring case, and the page is already initialized, I call ApplyPendingContactType and ShowSelectedType.

The initialized guard matters. Before the first Loaded, OnLoaded still does the work, and a route event arriving early must not run that path twice or load data too soon. Whatever builds ContactsPage through DI probably resolves the new parameter on its own, but that needs checking. InventoryPage has the same cached-page problem and gets the same handler for "Inventory". A test should navigate to Contacts twice with different pending types and check that the second request's type and search are applied. It should also check that no reapply happens before initialization.